Some kitchen tests check that a plate or bowl slot is empty with a plain reference-null assertion. That does not match how the engine reports destroyed or missing objects, so the checks can fail or pass for the wrong reason. The binned-plate test also bins an empty plate, so it never shows that binning a plate with food leaves the customer's order unserved. Both checks should reflect what the game actually does.

Right now the tests use Assert.Null on generate_Plates_fifth.Plate_3 and generate_bowl_fifth.bowl2. These are UnityEngine objects, and Unity's overloaded equality treats a destroyed or missing object as equal to null even when the reference itself is not null. Assert.Null only checks the raw reference, so it disagrees with the game's own view of whether the slot is empty. The binned-plate test already compares Plate_1 with == null, so I'll switch these two checks to that form as well. That keeps one convention across the file, and it matches the engine's notion of "gone". The new rule tests follow the same pattern, using == null and != null on the plate slots.

ABinnedPlateChargesOnceAndCashFillsTheBar currently taps plateStack, runs a frame and double-taps plate1. That only bins an empty plate. I want it to bin a plate carrying food, using Game.PlateWithFood, which puts plate 1 down with pot 1's food. I'll keep the returned object and assert on it directly, not on the static slot. The test should still pin dustbin_charges at 8 after one bin. It should also assert that customer 1's food1 order still has the "order" tag, so binned food is shown not to count as served. For that, Game.Order now finds customer_N by name, not by index into customer_generator_fifth.CustomerList. The cash part after that stays as it is.